When the drive's values get reset, the settings views that are bound to it keep showing the old numbers. For example, the brake delay lock time stays stale until a different drive is selected. After a reset, every page should show the drive's current values right away, so users are not misled about the drive's state.

Right now the view model raises onPropertyChanged("") only inside the Drive setter, so bindings refresh only when a new drive object is assigned. Properties such as BrakeDelayLockTime read straight through to drive and return -1 when there is none. If the drive resets its values in place, nothing tells WPF, and the UI keeps the cached values. The drive exposes a ValuesResetted event, so I'll subscribe to it and raise a blanket onPropertyChanged(""). A reset can touch any value, so listing each property by name isn't worth it. The empty-name form is already what the setter uses.

The setter has to unsubscribe from the old drive before it swaps the reference and subscribe to the new one after. That keeps us off a stale drive and avoids duplicate handlers, and the null checks cover deselection. offsetDetectionCommand.RaiseCanExecuteChanged stays where it is. The other settings view models that follow the same Drive pattern need the same handler. A test should check two things: raising ValuesResetted produces one PropertyChanged with an empty name, and after the drive is replaced, the old drive's event no longer fires it.